The two startup messages ("cannot start more than once" and "ASM300 is not installed") ask the message dialog for icons by names that its icon selection does not define, so the program does not build. Both should show with the right information and warning icons.

At startup the code builds a Common.msgDialog for two cases: a second instance, and a machine without ASM300. It passes iconSelect.Information and iconSelect.Warning, with no left button, "OK" as the right button and no title. The iconSelect enum only declares ICON_INFORMATION, ICON_WARNING, ICON_ERROR and ICON_CAUTION, so neither call compiles. I could add Information and Warning as aliases in the enum. That would leave two spellings for the same icon, though, so I am changing the two callers to ICON_INFORMATION and ICON_WARNING instead.

Nothing else in these branches changes. The mutex is still closed before Environment.Exit, because that call skips the finally block, and isPushButton is not read. Other callers that use the old names probably need the same fix, so I still need to search the project for them. To test it, the build should succeed, a second launch should show the information icon, and a launch without ASM300 should show the warning icon and then exit.